The slide animation's state for a fully hidden panel is being renamed from "Begin" to "Start" in the animation component. The modals manager still refers to the old name, so it must follow the rename for the project to compile and for the show and hide logic to keep working.

The manager checks `AnimatedSlideWithOffset.CurrentState` in two places. When showing, it opens a modal only if its state is the fully hidden one. That check keeps a repeated show from inserting the same panel into `activeModals` twice. When hiding, the coroutine calls `StartHideTransition` and then yields each frame until the state returns to fully hidden. The enum member for that hidden state is being renamed from `Begin` to `Start` in the animation component, so both references here have to use the new name. Otherwise they will not compile.

The meaning stays the same: `Start` still means the panel is fully hidden. So the guard and the wait loop keep their behavior, and I only swap the identifier, not the conditions. Any other scripts that compare against `Begin` probably need the same update, and I still need to search the project for them. A useful test would show a modal twice and confirm it appears once in `activeModals`. It should also confirm that the hide coroutine ends once the transition is done.